Code that reads or saves the object behind a data object still casts each `IDataObject` to `IItemObject` before touching `Object` or calling `SaveObject`. Examples are the device-type lookups and the system-type migration for access devices. The casts are noise, and they tie every caller to one concrete item interface. Callers should be able to read `Object` and call `SaveObject` directly on whatever the data source or user selection returns. The filtering, migration and saving behaviour must stay exactly as it is.

Today every device-type loop over `dataTypedSource.DataObjects` or `ds.DataObjects` does `((IItemObject)dataObject).Object as DbOpsDeviceType`. The spot that stores a new device type does `((IItemObject)dataObject).SaveObject(opsDeviceType)`. The same pattern appears in the access-device migration, which resets `SystemTypeOld` to `OpsSystemType.NO` and saves. It also appears in the cord selection, which reads `ElWire.DbId` from what `UserSelect` returns. If any data object ever failed to implement `IItemObject`, the hard cast would throw instead of yielding null. In practice the casts only exist because the members were not reachable through the interface being iterated.

I am assuming `Object` and `SaveObject` are now reachable directly on the type these callers hold. That is what lets every call site drop the cast, instead of adding an extension helper or a typed wrapper that would keep the indirection alive. That interface change is probably in another file, and it still needs a look to confirm both members are available there. I also need to check whether any other callers in the project still cast and should be converted the same way.

The logic itself does not change. The ANY list still leaves out the FIRE_SECURITY, NO and ANY system types. The distinct system-type list is built the same way. The migration still only touches devices whose `SystemTypeOld` is not NO. The `as` casts to the concrete types still give null for unrelated objects, and those are still skipped. A test should pin down three things: the ANY and fire-security groupings, the idempotent migration, and that a saved device type round-trips with its name and system type.